On the agenda screen, the two large ribbon buttons act swapped. Clicking the "return" button (mspRetornar) performs a refresh, and clicking the refresh button (mspRefresh) performs the return action. Users expect each button to do what its label and icon say. Each button should trigger its own action.

In the AgendaForm designer setup, each ribbon item's ItemClick is wired to the other item's handler. mspRetornar is bound to mspRefresh_Click, and mspRefresh is bound to mspRetornar_Click. The handler bodies are probably correct, since the names match their intended buttons. The fault is only in the event hookup, a crossed assignment that likely happened when the items were copied or renamed. The fix is to bind mspRetornar to mspRetornar_Click and mspRefresh to mspRefresh_Click. I'd rather do that than swap the bodies of the two handlers, because the names should keep describing what each method does.

Name, image, and RibbonStyle for both items stay as they are. I should still check whether either handler is subscribed anywhere else in the form, so that no click ends up firing twice. I should also confirm that the handlers have no code that assumed the crossed wiring, such as checking the sender. A test or manual check should press each button and confirm that Retornar runs the return behaviour and Refresh reloads the agenda, with neither running the other.